The work-item queue takes its reader/writer lock with the bare value -1 as the timeout in several places: when disposing, in AddWorkItem, Clear, the count getter and the worker loop. One of these spots has a comment explaining that -1 means "wait indefinitely", and the others have none. Readers have to know this convention or hunt for the comment. The lock calls should state their intent directly, so that an unbounded wait is obvious at every call site. The queue's behaviour must not change.

Every lock acquisition in this queue class, whether AcquireWriterLock or AcquireReaderLock on m_QueueLock, passes the literal -1. To ReaderWriterLock that means block with no time limit. The meaning is spelled out only in a comment in AddWorkItem ("A timeout of -1 waits indefinitely for the lock"). The calls in the disposal path, Clear, the count property and the worker loop carry no such hint. This is part of a wider cleanup where bare numbers give way to named values. Elsewhere, a literal GUID byte array becomes typeof(_IStatObjEvents).GUID, and severity numbers become TraceLevel members.

The framework already has a named constant for this: Timeout.Infinite, which equals -1. Using it is a pure readability change. I prefer it to adding a private constant to this class because it is the standard name every .NET reader recognises. Once the call reads AcquireWriterLock(Timeout.Infinite), the explanatory comment in AddWorkItem says nothing the code doesn't, so I drop it. I keep the comments about disposal running leftover items synchronously and about the event firing after a Clear, since those describe behaviour rather than the literal. Timeout lives in System.Threading. The file uses ReaderWriterLock, so that namespace is probably already imported, but I'll confirm it compiles.

The value passed is identical, so the waiting, ordering and release pairing all stay exactly as before. No new test is strictly needed. The existing tests should still cover it: adding items, clearing, reading the count, and disposing with items still queued must all complete and run every queued callback.